Every house editor test opens the editor with the same four steps. It clicks the home page's house design button, gets the EditorView, casts its editor control and waits until the editor is free. The sequence is pasted into many test classes. Opening the editor should be one shared step, so that a change to it is made once.

Right now SchemeDownloadTests, HouseOpeningTests, HouseWallPanelTests, HouseFurnishingTests, RecordModeTests, HouseDesignTests and RenderRequestTests.OpenRenderPanel all carry the same four lines. Each one invokes btnQFXT.btnBig.onClick on HomePageView, looks up EditorView through UIMgr, casts GetEditorControl() to HouseEditorControlMng, and then runs RunUntil until editor.state is EditorState.free. The duplication is the whole problem. If how the editor opens or how readiness is detected ever changes, every copy has to change with it.

I'll put an internal static helper in HouseDesignTests next to RunUntil and DrawRoom, which the others already call from there. Callers need both the view and the editor, so it returns the view and hands the editor back through an out parameter. That keeps each call site to one line and changes nothing else. The lambda can't capture an out parameter, so inside the helper I wait on a local and assign it to the out parameter afterwards. HouseWallPanelTests qualifies calls with HouseDesignTests., so it will call the helper the same way. Since behaviour stays the same, the existing tests should still pass.